The free camera script is noisy and wasteful. It looks up its Camera component every time it moves, copies target positions one component at a time, and keeps a throwaway variable for a one-in-ten random check. I want it tidied to match the cleanup going through the other gameplay scripts. The camera must keep doing exactly what it does now: same jumps, same angle offsets, same screen-switch chance.

Right now `FreeCamera` calls `GetComponent<Camera>().transform` in `Start` and again in the update branch each time it advances `Degisken`. That component's transform is just this GameObject's transform, so the inherited `transform` property gives the same object without the lookup. Copying a target's position by building a new Vector3 from its x, y and z gives the same result as assigning the position directly. The `RandomY` float only holds `Random.Range(0,10)` for a single `== 5` comparison, and comparing the int result inline behaves the same, so the variable can go. I am leaving the euler-angle line as a constructed vector, because it really does add `RandomAci` to each axis and cannot shrink to a plain assignment. `RandomAci` stays as it is.

This is a pure refactor, done the same way as the matching edits in the car physics, random camera and mission scripts. One small difference is that the code no longer needs a Camera component just to move the transform. On an object without one, the old code would probably have thrown there, while the new code would still move. To check it, confirm that on start the camera sits at `Targets[0]`. Then confirm that each step moves it to `Targets[Degisken]` with the random offset on every axis, and that `Chance.WhicScreen` still becomes 3 only when the roll is 5.